The register tests don't exercise the app the way users do. They write rows into the customer and marriage-bureau tables with hand-written SQL that copies the save routine's INSERT. Then they open the register list and the import dialog on their own. So nothing checks that a record saved from the horoscope screen or the match screen can be brought back intact, or that those screens wire up Browse, the side filter and the wrong-number messages correctly. I want these tests to save and import through the real screens. The dialog-answering code that is copied between test files should also be shared.

The test class today has an `Insert` helper that takes a connection string and parameters and returns `LastInsertRowId`. `SaveCustomer` uses it with a copy of AddRecord's INSERT into Horoscope, and another test builds a MarriageBureau row the same way. The tests then construct `FormCustomer(true, 3)` and `FormCustomer(true, 4)`, or `FrmImportH()` and `FrmImportH(1)`, and poke them directly. Only the dialog's own list, DialogResult, Tag or message is checked. If FrmHDI's save stopped writing a field, or FrmMatch's bride side opened the men's list, these tests would still pass. The copied SQL would also drift from the real schema without anyone noticing.

I could keep the direct dialog tests and add a few caller tests beside them, or expose AddRecord and call it. Both approaches leave the screens' own buttons untested, and the first one duplicates setup. Instead I'll drive the whole round trip through the callers. In FrmHDI I type name, sex, birth time and place, then press btnSave, expecting the box captioned "New record added to customers database". I press save again and answer No, which should add nothing. Then I overwrite the fields with different values, press BtnImport and Browse. I pick the saved name in the register grid and check that all four fields come back. A small `Fields` helper both fills and reads those controls, so the comparison is one assertion.

The by-number path reuses the RegNo read from the grid during Browse, so the order within the test matters. In one open import dialog I type an empty number, then 999999, then the real one. I collect `lblMessage` after each attempt. The first message should mention "enter", the second should name 999999, and the third should import and close the dialog. This replaces the old theory test. It also shows the dialog survives mistaken entries rather than only checking DialogResult.None on a fresh form.

For FrmMatch I fill the bride's name and birth time and a groom's name, then press btnSaveF and btnSaveM, each expecting the marriage-bureau caption. Importing on the bride's side via Browse must not list "Bureau Groom", which pins the side filter. After that, changing the birth time by nine days and importing by number must restore both the name and the original birth time.

Driving modal dialogs needs a timer that answers them. The same loop already exists in the menu tests' `Click` and in the place look-up test's `LookUp`. I'll move it into `TestData.Answer`. It runs an action while a 50 ms timer hands the first modal forms to a queue of answers in turn. Every later form is closed with Yes and its caption recorded. Once the action returns, the queue must be empty, so an answer that never got a dialog fails the test. The menu `Click` becomes a thin wrapper over it. `LookUp` can now press btnGoogle instead of calling `GetLatLon`, which tests the button's wiring too, and it drops its unused Linq import. Browse needs two answers, one for the import dialog and one for the list it opens, so answers are an array.

What's left of `Insert` is only used by the table-editor test against the Prophet database. It can shrink to taking just the SQL. The HDI round-trip test relies on the "other" values differing from the saved ones in every field, so a silent no-op import cannot pass.